When a banner ad is set to disappear after a number of seconds, the hide timer never stops and keeps firing, and each new load adds another repeating timer. The effect is that a later-loaded banner can get hidden early by a leftover timer from an earlier load. The banner should be hidden once, after the delay counted from its most recent load.

Right now, whenever `_secondsToDisappear` is positive, a load starts `Device.StartTimer` with a callback that sets `IsVisible = false` and returns true. Returning true means the timer keeps repeating, so it hides the banner on every interval and never ends. When the banner loads again, it starts another repeating timer while the old ones keep running. So a stale timer can hide a freshly loaded banner well before its own delay has passed, and the pile of repeating timers keeps growing. Making the callback return false fixes the repetition, but that alone does not help. An older one-shot timer can still fire after a newer load and hide the new banner too early.

So I keep a counter of timed loads on the instance. Each load grabs the incremented value, and the callback hides the banner only if that value is still the latest. This is simpler than trying to cancel timers, which `Device.StartTimer` has no direct handle for. A test should check three things. The banner hides once after the delay. It stays hidden and does not get re-hidden after something else sets it visible again. And when a second load happens partway through the first delay, the banner stays visible until the second delay expires.